The validation messages on the data-entry forms (kỳ báo cáo, đảng bộ, danh mục) read as curt fragments such as "Chưa nhập mã đảng bộ". We want them addressed to the user ("Bạn chưa nhập …") so the wording is friendlier and consistent across forms.

Each form's KiemTra override returns a plain string that Luu surfaces to the user. Right now these strings start with "Chưa nhập …": the missing name on the kỳ báo cáo form, the missing mã or tên on the đảng bộ form, and the missing tên, giá trị or kiểu on the danh mục form. The fix is just to prefix each of these with "Bạn" and lower-case the "Chưa". I keep the messages as literals in each KiemTra and don't pull in a shared helper. The set is small, and a helper would only hide the text that the tests compare against. The other messages stay as they are, such as "Mã đảng bộ … đã có" and the note about kiểu danh mục 1 and 2. They aren't "missing input" prompts.

The desktop tests assert the exact text that Luu returns. The đảng bộ case with an empty mã and the danh mục case with an empty tên need updating to the new wording. The StartsWith check on the duplicate-code message stays valid. The tests should still pin down the exact strings, so that a future change in wording can't slip through.